When a labelled (quota list) shared resource is imported over an existing one, every imported label resolves to the same existing item. Each label's quota overwrites the others. Importing a resource over itself should keep each label with its own quota.

During shared resource import, the existing item is found with a FirstOrDefault on ForAgent alone. For a QuotaList resource with several labels, such as x86 and x64, all of them share the same ForAgent value. Every imported item therefore matches the first existing item, and the last quota written wins. The other labels are lost, or probably left stale. The fix is to include the label in the match, but only when sharedResourceType is QuotaList. Other types presumably have no meaningful label, so they keep matching on ForAgent alone. Requiring label equality there could make every import look new.

When an imported label has no counterpart, sharedResourceItem is null and the existing new-item path handles it. A test should create a server quota-list resource with two labels and different quotas. It should export it, import it over itself, and check that both labels keep their own quotas.